The shared game UI components — UISceneCommonView, MS_GuideCtrl and MS_TipView — quietly build any widget that the scene forgot to assign. That hides broken scene wiring, and the tests depend on it: they attach these components to empty GameObjects and never check them against a real scene layout. Widgets should come from the scene as authored, and a missing reference should fail loudly instead of being papered over. The build tests for skill cooldowns and the guide flow should run against a scene that holds the full set of common per-game objects, set up the way a real game scene is.

Right now each Awake fills in null references. UISceneCommonView creates the HP bar, bullet bar, kill count, score, the two skill masks, the radar and the level-over panel with its title, score and buttons through NewWidget and NewObject. MS_GuideCtrl makes a GuidePanel and a GuideContent Text. MS_TipView makes a TipText. All of this is there only so a bare AddComponent works, and it means a scene with a missing reference still appears to work. I'm removing these fallbacks. Awake will then use m_PanelLevelOver, m_PanelGuide and m_TxtTip directly, and a missing field fails at once. NewObject goes away. NewWidget folds into one helper that creates the object and adds the component, because another part of the view probably still calls it. I need to check that.

Since the tests can no longer create the components bare, they need a scene that has them wired. Kit.Common(GAMETYPE.数字游戏) probably builds the HUD, guide, tip view, audio and gun receiver. I'll register it as a "common" scene and load it through a small helper. The helper takes the guide steps and sets m_GuideItems on MS_GuideCtrl.Instance. The tests then reach the singletons through Instance rather than holding their own references.

The guide test used to add the ReciveBluetooth receiver after StartGuide, to cover a receiver that shows up late. With the common scene the receiver is already present, so that ordering case goes away here. If it still matters it should be tested on its own. The second guide, the empty one, becomes the same instance with its item list cleared. The test still has to pin down three things. The guide ignores gun data that isn't named. It completes exactly once. An empty guide completes immediately, which brings done to 2.